The error-report view code in Brimeto.AuthAPI.View is awkward to read and maintain. A small helper still lives in its own namespace, XYT, which is unclear, so several view files pull it in with an extra using. The report builder uses one-letter locals. Its exception heading is built by interpolating a literal constant. It keeps an upload response that nothing reads and a temporary that only exists to be returned. I want this tidied so the code says plainly what it does, with no change to the report text or upload behaviour.

The report builder takes the user's Email, falling back to "AnonymousUser", and UserMessage, falling back to empty. It stores them in locals named s and m, then writes the "[User Explanation]" block. The exception heading is written as an interpolated string whose hole holds the constant 1. A comment has to explain that it always reads "[Exception Info 1]" and that inner exceptions appear inside that one entry. The upload sends the message inside a try with an empty catch, assigns the result to uploadResponse and never reads it. The hierarchy formatter stores report.ToString() in result only to return its trimmed form.

Renaming s and m to author and message, writing the heading as the plain literal "[Exception Info 1]", and trimming the comment keep every output string identical. Awaiting SendAsync without the unused variable keeps the same await and the same swallowed exceptions. Returning report.ToString().TrimEnd() directly is equivalent. The using XYT at the top goes once ChangedProperty moves from namespace XYT into Brimeto.AuthAPI.View. The two other view files that import XYT drop it too. Any remaining reference to XYT elsewhere in the project still needs a look, or the build breaks.

While tidying, I'll make the consent view model's small cleanups: inline FirstClick, assign false instead of new bool?(false), and Split('@'). A test should pin down the exact report text: the anonymous fallback, the "said" line, the single heading and the trimmed end. It should also check that a failing upload is still swallowed.